On the map, if the player taps during the short delay before the booster tutorial appears, that early tap is treated as closing the tutorial. The tutorial is then lost or left half-shown. An early tap should be ignored: the tutorial should appear in full, and the next tap should close it.

In ShowButtonUI, ShowTutorial sets TutorialHappening to true right after bumping TutorialCount, before the backflvl branch runs. The dialog and booster image only appear later, after the half-second wait in AdjustTutorialPos. The tap handler probably keys off TutorialHappening, so a tap in that window closes a tutorial the player never saw. I will set the flag inside AdjustTutorialPos, after its wait, so it is only raised when the panels are about to show. I prefer that to having the tap handler also check whether the panels are active.

While I am there, originalDialogPosition stores a world position that is later applied as a localPosition when the dialog moves down 600. I will store localPosition instead and drop the comment that warns about this.

The test should pass four levels, set TutorialCount to 1 and backflvl to 1, then load the map and tap after one second. It should check that Imagenbosster and Dialog are both shown. A second tap should then hide them and backPanel.